The sorted view-model collection factory uses parameter names (repositoryItems, factory, sortingComparer) that read awkwardly and do not match what they mean. The wanted outcome is clearer, consistent argument names at every call site, including the full-screen chart sheet, so the code stays readable and builds again.

At the moment this sheet view model builds its sorted collection through viewModelCollectionFactory.CreateSorted. It passes the joined collection of favourite periods plus the placeholder as repositoryItems. It passes a lambda as factory, which makes a period view model for each ChartFramePeriod and a footer view model for everything else. It passes chartFramePeriodItemComparer as sortingComparer. The factory's parameters are being renamed to sourceCollection, viewModelFactory and comparer, because the source is not always a repository and the other names are vague. This call uses named arguments, so it stops compiling once the signature changes and has to be updated to the new names.

I keep named arguments and do not switch to positional ones. They still document which value is which, and they catch a future reordering of the parameters. Nothing else here changes: the same lambda, the same comparer and the same joined collection. Other callers of CreateSorted probably need the same update, so I search the project for them. No new test is needed beyond the existing sorting and selection tests still passing, since behaviour is unchanged.